The Azure service get methods contain redundant code: they return `tReturn ?? null`, which is the same as returning `tReturn`, and AzureGetAsync assigns each lookup result to a throwaway local before storing it. This is a cleanup for readability only, and behaviour must not change.

In AzureGetAsync and the method just before it, the final statement is `return tReturn ?? null;`. Null-coalescing with null gives back the left operand unchanged, so this is exactly `return tReturn;` and the extra operator only misleads a reader into thinking a fallback exists. Inside AzureGetAsync, both the offline branch (`_offlineTableData.LookupAsync(id)`) and the online branch (`_onlineTableData.GetTable<T>().LookupAsync(id)`) await into a local `response` whose only use is the next line, `tReturn.Content = response;`. I can assign the awaited value straight to `tReturn.Content` in each branch.

The await stays inside the try, so a MobileServiceInvalidOperationException from either lookup is still caught by the same handler, and the Message handling after the catch is unchanged. The existing comment about errors being reported under the AzureGetFirstAsync name stays, because its accuracy is a separate question. Nothing outside this file needs changing. Existing tests of AzureGetAsync for both the online and offline paths should pass as they are, including the exception path that fills in Message.